The SQL for the paged data fetch in QueryBase is built by calling the object itself as if it were indexed. This hides which query is used, and other parts of the class reach the same builder under different names. Every data path should call one clearly named query builder, with unchanged results.

This routine runs the builder twice. When mRecordsTotal is above zero and paging is not suppressed, it runs it once with sDNIds and True to get an id list. It then joins items StartNo to EndNo of that view into PageData. It runs the builder again with PageData and False to get the detail dataset. Both calls go through Me(...), which relies on a default member of QueryBase. Nothing at the call site says what that member is, and the partial class already calls its query builder through FilteredReportingDataQuery, Data_GetDataView and GetMRDSQL_New elsewhere, while QueryBase_Web calls getQuery. I'd rather name the single builder explicitly everywhere than keep the implicit default call and document it. A default property is easy to break silently if the class gains another one.

Both calls here have to switch together. The page indices come from the id query, and they must keep matching the rows the detail query returns for that list. When paging is suppressed or there are no records, PageData stays empty, so the detail call still receives an empty selection, and when paging is suppressed mRecordsTotal is then taken from its row count. The other QueryBase and QueryBase_Web callers, including the MRD path, move to the same name. A test should show that a given page returns the same rows as before, and that suppressed paging still reports the full row count.